Derived record-entry forms need a reliable way to tell whether they were opened to create a new record or to modify an existing one. Today they can only infer it indirectly, so code that behaves differently for creation and update is fragile.

The base form has two entry points. OuvrirCreation sets _Reference to null and calls OnOpeningCreation. OuvrirModification stores the passed Reference and calls OnOpeningUpdate. After the form is open, a subclass has nothing explicit to check. It can look at whether the reference is null, but that mixes "no reference" with "creating". It would also break if a modification were ever opened with a null reference, or if creation later assigns a reference during the dialog. I'll add a protected IsInCreation property with a private setter, so only the base class decides the mode.

I set the property in both methods, before calling their hooks, so OnOpeningCreation, OnOpeningUpdate and everything after them see the right value. Resetting it to false in OuvrirModification matters if the same instance is reused after a creation. Other forms probably need updating to use this flag instead of null checks; that still needs a look. A test should open a form for creation and then for modification, and check the flag value inside each hook.